The card-window test that dismisses the "Problem s" dialog builds its own xdotool process and sets DISPLAY by hand. It should instead drive the shared test display through the display object itself, so tests stop repeating process plumbing.

Today TestDisplay hands out only the display's name as a string. The Y6 test therefore builds a ProcessStartInfo for xdotool, copies that name into the child's DISPLAY variable, starts the process and waits for it to exit. This is the only reason the file needs System.Diagnostics. The lazy initializer already creates an XDisplay and only hands back its Name. I want to return the XDisplay itself, exposed as TestDisplay.X, so the test can call an XDoTool method on it. That method probably already runs xdotool against its own display. I still need to check that it sets DISPLAY and waits for exit the way the inline code did.

Other users of TestDisplay.Name have to move to X, or to X.Name where they need the string. The doc comment should refer to X instead of Name. The retry loop stays as it is: focus the dialog, send Escape, join for 500 ms, and assert that the window thread has ended. The test should still show that Escape closes the dialog before the deadline.